Players want to put a game aside and pick it up later, but today only finished solutions can be written to and read from disk. A postponed game has to keep each of the twelve figures: its offsets, its type and its cells. That is exactly what a solution already stores per figure. The saved game should record figures in that same format, so both file kinds agree and a change to one cannot quietly break the other. Solution files that exist today must still load, and newly saved ones must stay byte-for-byte what they are now.

Right now the per-figure encoding is written out inline in this class. The save loop writes, for each of the 12 figures, the X, Y and type tags with their numbers, then the cells tag, a declared length of 5 * 2 bytes, and the set cells as (column, row) byte pairs, row by row. The load loop mirrors this. It consumes the sub-tags without matching them, reads the numbers by position, and feeds each byte pair to SetAt. The comments already warn that the two halves must keep the same order. The saved-game code I am adding needs the same encoding for every figure. Copying the block a third and fourth time would leave two readers and two writers that have to be kept in step by hand.

So I am moving the single-figure read and write into the shared base class as protected helpers, next to WriteNumber and the other primitives, and having both loops here call them. The bodies stay as they are, so the sequence of writes per figure does not change and neither does the solution file format. I am leaving the comments where they belong, in the helpers, and pointing them at each other instead of at the solution methods. The saved-game class can then wrap each figure in its own chunk and call the same helpers.

The hazards carry over unchanged, and they now affect both file kinds. The writer always declares 10 bytes, so a figure with other than five set cells produces a length that does not match the bytes that follow. An odd cell array throws on read and drops whatever is being loaded. A test should write a solution, check its bytes against one saved before the refactor, and read it back to the same offsets, types and cells. It should also round-trip a saved game of 12 figures. The chunk size the saved-game writer declares for each figure still needs a look against what the helper actually writes.